Several local variables in the ESL label command handling carry names that say nothing, or say the wrong thing. The RF test handler copies command data into a local called m_aDataIn, which reads like a member field. SendImageData counts enqueued packets in a variable called json_data, though there is no JSON there. The image packetizer uses z for the per-packet header length. Please give these meaningful names so the code reads correctly, with no change in behaviour.

In this file three locals mislead the reader. In the RF_TEST case, the handler copies cmd.Data into a fresh array before passing it to _BaseStation.OnRfTestCommand. That array is named m_aDataIn, whose "m_" prefix suggests instance state, but it is a plain local copy. In SendImageData, json_data is incremented once for every packet enqueued from ClearPacketList and once per iteration of the ImagePacketList loop. It then decides whether RequestImageVerifyAction runs and whether img.IsQueued is set. It has nothing to do with JSON. In the image-splitting loop, z is 12 when Sequence is 0 and 3 otherwise, and it is subtracted from cmd.MaxPacketSize to decide whether the remaining bytes fit in one packet. That makes it a header length.

I'll rename them to dataCopy, queuedPackets and headerLength. This is purely a rename, so every use in each scope has to change together. The counter in particular is touched in two increments and one test, and it is easy to miss one. I am keeping the logic as it is, including the fact that the image-list increment sits outside the inner enqueue condition. Changing that would alter when verification is requested, which is out of scope for a naming cleanup. The same sweep is going on elsewhere in the project, such as GetLandId becoming GetLanId and short names like tr, ss and a becoming pushed, parts and length. I'll keep my names in the same descriptive style.

No test should need to change. Existing coverage of image sending, such as packet counts, sizes with the 12- and 3-byte headers, and verify being requested only when some packet was counted, should pass unchanged. A clean build confirms that no reference to the old names is left.